The phone-call state code in the DAL uses single-letter local names such as s, x, es, obj and v. This makes the debug logging and the state-lookup logic hard to follow. Rename them to descriptive names without changing behavior or log output.

In the ticallstate branch, the loop over the OptionSet options builds a string in a variable called s. The string joins each option's user-localized label, ",,", and its value, and it only goes to debugger.Information when debugging is active. The name s says nothing about what it holds. Elsewhere in the DAL the same pattern recurs: s holds the fetch XML, es holds the fetch result, x holds the status attribute value, and obj and v hold the statecode attribute and its OptionSetValue. I want each name to describe its content. So s here becomes optionText, and in the other spots I use fetchXml, fetchResult, statusLabel, stateCodeAttribute and stateCode.

This is a pure rename. Each variable is local and scoped to a single block, so nothing outside the block refers to it. The log prefixes such as "optionSet: ", "FetchXML: " and "XStatus: " stay exactly as they are, and so does the dictionary-building logic after the log call. I have to catch every use of each old name, including the null checks, the switch (statusLabel) and the XDocument.Parse argument, or the build breaks. No new test is needed beyond the existing ones still compiling and passing. If there is coverage, it should confirm that the option labels and state mapping come out unchanged.